In the project view, the handler that recalculates project results whenever the project view model changes is never actually detached. Unregistering does nothing. Registering the same view model again adds another live handler, so one property change can trigger several recalculations, and a view model that has been swapped out keeps driving calculations. Subscribing and unsubscribing should really pair up, so each view model causes at most one recalculation per change.

Right now RegisterForProjectViewModelPropertyChanges does "-=" with a fresh lambda that just returns. It then does "+=" with another new lambda that calls CalculationAndUpdateProjectResults. The lambda skips changes to ProjectResults, ResultsHeaderTextBrush and ResultsHeaderText. UnRegisterForProjectViewModelPropertyChanges does the same dummy "-=". A new lambda instance never equals the delegate that was subscribed, so both removals are no-ops. Every registration piles up one more handler, and unregistration never detaches anything. The lambda also captures projectViewModel only for nameof, which gives no reason to keep it inline.

I'll move the body into a named instance method, ProjectViewModel_PropertyChanged, so "-=" and "+=" refer to the same method and instance and the delegates compare equal. Register then does remove-then-add, which makes repeated registration idempotent, and unregister really detaches. Inside the method I use nameof(ProjectViewModel.X) on the type, because there is no local variable any more. The comment about the three excluded properties and the endless-loop risk moves with the method. The early return in UnRegister stays as it is. A test should register the same view model twice and check that one property change causes exactly one recalculation. A second should check that after unregistering, changes cause no recalculation. A third should check that changes to the three result properties still don't trigger one.